After a player finishes a round at a table and comes back to the map, the daily calendar's button no longer appears on the map's HUD, even though the calendar is running and has already been shown this session. The player loses the way back into the calendar to claim the day's reward. The button should be on every map HUD for the rest of the session once the calendar has come up after the start. The calendar test should also prove that the calendar opens by itself on the map at startup, and that nothing logs an error along the way.

The calendar test boots with Boot.ToWorld and opens the menu itself through MenuManager.Show<CalendarMenu>. So it never checks that the calendar comes up on its own at startup. It then wins a round and clicks HUD.Instance.calendarButton without ever going back through a World load. The HUD it clicks is the one made at boot, whose button was turned on when the menu closed. That is why the test misses what players see. CalendarButton.Awake runs for each new HUD. It subscribes to CalendarEvents.OnRemoteSettingsLoaded, calls that handler at once, and then hides itself, waiting for an activation event or the menu closing. A HUD made when returning from a table gets neither, so its button probably stays hidden.

CalendarManager already keeps a private shownOnStartUp flag. I will expose it read-only, and have Awake set the button's _active from IsCalendarActive() together with that flag, so a later HUD knows to show the button. I considered re-opening the calendar menu on each World load, or raising the activation events again. I rejected both: the calendar is meant to come up once per session, and replaying events could re-trigger other listeners. Reading state the manager already holds is narrower. The edge cases are an inactive calendar, which still gives no button, and a HUD made before the calendar was first brought up, which should wait as it does today.

For the test, I will boot with Boot.ToWorldWithMap and fetch the menu with GetMenu<CalendarMenu>, asserting it is already active rather than showing it by hand. After the won round, I will call Boot.ReturnToWorld and assert the new HUD's calendarButton is active before clicking it. Both helpers still need a look to confirm they build the map HUD the way a real return does.

I will also wrap the run in a LoggedErrors collector and assert it is empty once the claim succeeds. I will dispose it in the finally block, next to the RemoteSettings resets, so a failed assertion doesn't leave it listening for later tests.